The C# wrappers returned by ParticleSystemRefVector.GetRange and ParticleSystemRefVector.Repeat do not own the native lists they wrap. Disposing or garbage-collecting them never frees the memory, so every call leaks a native vector. Both methods build a fresh list on the native side and hand it to the caller. The returned wrapper should own that list, so that disposing or finalizing it releases the native memory. A null result for a zero pointer should stay as it is.

Right now GetRange and Repeat each get a cPtr from their agxSWIGPINVOKE call. They wrap it with new ParticleSystemRefVector(cPtr, false), or return null when the pointer is IntPtr.Zero. The second constructor argument is the memory-ownership flag. With it false, Dispose and the finalizer skip the native delete. Both native entry points probably return a newly allocated vector rather than a view into the source list, because Repeat has no source list at all. Nothing else will ever free those vectors, so they leak. The comments above these lines even describe that non-ownership as intended. They are wrong, and I'll update them along with the code.

The fix is to pass true in both places, matching how SWIG wraps new-object returns elsewhere. I'm not adding a manual free helper, because callers already expect IDisposable to clean up. The null branch for a zero pointer stays the same, and so does the pending-exception check afterwards. It's still worth confirming that the native GetRange really copies. If it returned a slice that aliases the parent, owning it would cause a double free, though a vector of refs makes a copy most likely. A test should take a range and a Repeat result, dispose them, and then check that the source vector is still intact. It should also dispose the source afterwards without a crash.